In Game2Player, the mesh-swap code copies the myMesh field into a throwaway local MeshFilter just to set sharedMesh. It does this both where the player evolves and in ResetMesh. The code should assign the mesh directly so it reads more plainly, with no change in behaviour.

In two places the class declares a local MeshFilter named me, initialises it from the myMesh field, and then sets me.sharedMesh to meshes[currentMesh]. One is the evolve branch, just after currentMesh is clamped to meshes.Length-1. The other is ResetMesh, after currentMesh is set to 0. The local adds nothing. MeshFilter is a reference type, so me and myMesh point to the same component, and writing through either one has the same effect. The only cost is an extra line and a name that tells the reader nothing.

I'll assign myMesh.sharedMesh directly in both places. Keeping sharedMesh matters here. Switching to mesh would make Unity create per-instance copies, which is a real change in behaviour, so I won't touch it. The index logic, the clamp and the Evolve01 sound call all stay the same. Nothing outside this class is affected. A quick play check should confirm that evolving still steps through the meshes and caps at the last one, and that ResetMesh shows meshes[0] again.